In AssetBundleController, dropping a stale entry from the queued asset bundle downloads uses a long hand-written loop that copies the queue item by item. It is hard to read at a glance. The block should state its intent compactly without changing behavior.

When `previousData` is found in `queuedAssetBundleDownloads`, the code builds a fresh `Queue<AssetBundleData>`. It walks the old queue and enqueues every element that is not `previousData` (compared with `!=`), then swaps the reference and decrements `totalRequestedPackages`. A `Queue` has no remove-by-value, so rebuilding is the right approach. The only issue is that the loop hides a plain filter.

I'll pass a LINQ `Where` with the same `!=` predicate into the `Queue` constructor, and add `using System.Linq`. The constructor enqueues in enumeration order, so FIFO order, reference equality and removal of every matching entry all stay the same. The `Contains` check and the decrement stay as they are. A test should queue several bundles including `previousData`, trigger this path, and assert that the rest keep their order and that `totalRequestedPackages` drops by exactly one.